The horizontal stack scroll arrows look up their colour under old XP-era keys, XPArrow and XPArrowHot. These no longer fit the StyleColor naming being tidied up across the ribbon. The keys should be renamed to say what they colour, so themes stay consistent and maintainable. The arrows should look the same as before, following their own button's hover state.

Right now the StackScrollArrowHPrev and StackScrollArrowHNext cases colour the SmallArrowLeft and SmallArrowRight glyphs through GetColored. They pick StyleColor.XPArrowHot when the matching _stackPanel button (ButtonPrevious or ButtonNext) is hot, and StyleColor.XPArrow otherwise. The hot check on the button itself is correct, because the arrow element may not be under the mouse, so that logic stays. The only problem is the name: it is unclear what "XP" means here, and the rest of the StyleColor renaming leans toward names that describe the part, like GlyphHot and FormActiveTitleText. I'll use StackScrollArrow and StackScrollHotArrow.

I could reuse the general Glyph and GlyphHot colours, as the vertical arrows and another stack panel now do. But this style may need its own horizontal arrow colour, so I'm keeping separate keys rather than merging them. The enum, every colour-set table and any theme files that still use the old names probably need updating too. A test should check that both arrows get the same colours as before in normal and hot states.